When a PDF label is processed and something fails partway through, such as reading the form fields or importing pages, the opened PDF reader is never tracked and so is never released on dispose. Every reader that gets opened should be cleaned up reliably, even when processing throws.

In the LabelType.PDF branch, a PdfReader is built from labelContent.Bytes. The code then walks reader.AcroFields.Fields.Keys, looks at checkbox fields, and imports each page through writer.GetImportedPage into Image instances. Only after all of that is the reader put into _readerList, which Dispose uses to release readers. If any of those steps throws, the reader has already been created but is not in the list, so it leaks. I can't just close it at the end of the method, because the comment notes the writer keeps using the imported pages until Dispose.

The smallest fix is to register the reader in _readerList right after it is constructed and before anything can throw. This keeps the lifetime rule the existing comment describes, and it avoids adding a try/finally that would have to separate the success path from the failure path. If construction itself throws, there is nothing to release. A test should force an exception after the reader is opened, for example with malformed field data, and check that Dispose still closes that reader.